The factories that build an IdentDataEOM pass each piece of data to the constructor under prefixed argument names like globalInstructionData, globalLocalData and globalGlobalData. Those names suggest that every argument is global and no longer match what the constructor takes. The calls should use clear role names such as localVariable, globalVariable and userType. They also need to keep compiling and keep putting each piece of data in the right slot.

TryCreateGlobalData builds a GlobalDataEOM and wraps it in an IdentDataEOM. It passes eleven named arguments after the factory, and all but globalGlobalData are null. The label and indirect-access factories use the same prefixed names. The constructor's parameters are probably being renamed to instruction, call, label, constant, localVariable, globalVariable, indirectAccess, reference, userType, systemType and expression. Named arguments break at compile time when parameter names change, so every named call site has to follow the new names. I rename them here and in the other factories. Named arguments still beat positional ones, and the user-type, system-type, reference and local factories show why: their comments have to warn which slot is which, because a swapped position compiles silently.

Those positional factories also call bare IdentDataEOM. I am fully qualifying that as DOL.IdentDataEOM.Impl.IdentData.IdentDataEOM, as the named calls already do. That keeps the bare name from resolving ambiguously against the DOL.IdentDataEOM namespace. A test should check that each TryCreate method yields an ident whose populated part matches its kind, with global data landing in globalVariable.